The card engines have a working list called dealList2 and a method called _FlipCards2, and neither name says what it is for. This holds in CardEngine_BP and in the sibling engines that copy the same flip logic. dealList2 only holds the slots to turn face down before they are redealt. _FlipCards2 is the version of the flip used when starting a brand-new hand. Anyone reading the code has to trace it to learn this, and it is easy to mix the list up with dealList. I want these to have descriptive names in every engine, with no change to gameplay behaviour.

In StartFlip, dealList2 gets a copy of dealList, sorted ascending, and one of two repeating invokes is scheduled. When newhand is false, _FlipCards runs. It pops positions off the front of dealList2 and sets each card image to CardBackImage. When the list is empty it cancels itself and starts DrawNext. When newhand is true, DrawAll runs first and then _FlipCards2 is invoked. That does the same popping, but it also clears the child Text label. Once empty, it resets endRound and firstDraw and goes on to deal again. So dealList2 is purely a flip queue, and _FlipCards2 is the new-hand flip. The "2" suffix hides both facts. The trouble is readability, not a runtime fault.

I'm renaming the list to flipList and the method to _FlipCardsForNewHand. Another option would be to fold the two flip methods into one with a parameter. They really do differ, though: only the new-hand path clears the label and resets round state. Merging them would change structure during what should be a pure rename. Keeping _FlipCards unchanged and giving the other method a name that says when it runs makes the pair read naturally.

The catch is that InvokeRepeating and CancelInvoke look methods up by string. The compiler won't catch a stale "_FlipCards2" literal. If one is missed, the invoke does nothing, or the cancel fails and the flip keeps repeating. Both string literals have to change along with the method declaration. So do the field declaration, its initialisation in the setup method, and every use in the two flip methods. CardEngine and CardEngine_CP carry the same code and need the identical rename, including the doc comments that mention the list. I also need to search the project for any other string reference to "_FlipCards2", such as an animation event or an editor-wired call, and update those too. The old field was not serialized public state, so no inspector data is lost.

A test, or a manual play check, should pin down two things in each engine. After a draw, only the unheld positions go face down and get redealt. Starting a new hand flips all five, clears the labels, stops the repeating flip, and deals a fresh hand.